Several shared enums in the VNA app give one value many names: hold states, sweep functions, trace view modes, trace math operations, sweep domains, calibration states and measurement formats all carry upper-case, lower-case and legacy spellings next to the real names. Code ends up comparing against whichever spelling the author remembered, which makes reading and searching harder. Also, converting a value back to its name can give any of its spellings. I want each value to have exactly one name, with every channel and trace component using that name. Channel behaviour must stay exactly as it is.

The channel code mixes in the legacy spellings. Preset resets each trace with SweepDomainEnum.FREQUENCY_DOMAIN, ViewTraceEnum.DATA and TraceMathEnum.OFF. The display-setup restore switches on HoldFunctionEnum.SINGLE and EXTERNAL and checks HoldStateEnum.HOLD. RfCalibratorUserCalStatusEvent tests against HOLD, and ResumeSweep tests against RUN. In the enum definitions, the hold aliases are plain assignments: SINGLE = SingleSweepAndHold, EXTERNAL = ExternalTrigger, RUN = Run, HOLD = Hold. So pointing these sites at the canonical members changes no value and no behaviour. The trace-math component treats Off and Data as the "math off" and "data only" states, so OFF and DATA probably map to those. I still want to confirm that in the TraceMathEnum, ViewTraceEnum and SweepDomainEnum definitions before I rely on it.

I could keep the aliases and mark them obsolete, which would leave callers compiling. But that keeps the duplicate names alive, and converting a value back to its name stays unpredictable. Deleting them outright is cleaner, and the compiler then finds every remaining use across the project. That is why other channel and trace-math files need the same renames, for example SingleSweep, TriggerSweep, OnHold, Off, Data and DataAndMemory.

The one real risk is any place that stores or parses these enums by name, such as saved setups, remote-command tables or UI bindings. Old spellings there would stop parsing. That still needs a look, and it may need a small mapping for legacy strings. The switch statement stays valid, since its two cases still hold different values. For tests, I would pin down three things. A preset leaves every trace in the frequency domain with math off and the data-only view. Restoring a setup with single-sweep or external trigger calls the matching Hold method, and holds the channel when the saved state is Hold. ResumeSweep picks disable/enable traces when running and continue-sweep when held.